The local variable that builds the IP tooltip text for the status bar's IP item has an "sb" prefix, which suggests a StringBuilder, but it is a plain string. That misleads anyone reading or extending the code. The name should match the variable's real type, and the tooltip content and behaviour must stay exactly the same.

Right now the code declares `sbIPsLocais` as a string set to string.Empty. It loops over `_listaIPLocal`. The first IP becomes "IP Local - {0}", and each later one is added after a newline. If `_ipExterno` trimmed is not empty, an "IP Externo" line is added too. The result goes into a new SuperToolTip on `barStaticItem_ip`. The "sb" prefix points to a StringBuilder, but every operation here is string assignment and +=. A reader could think a builder is in use, or could try calling Append on it. I'll rename it to `strIPsLocais`, which fits the `strLog` and `strIP` names already used nearby.

One option is to switch to a real StringBuilder so the prefix becomes true. With only a few IPs, concatenation costs nothing worth worrying about, and it would change more logic than is needed. A rename alone keeps the behaviour as it is. I need to catch every use: the declaration, the empty check, both appends, the external-IP append and the Items.Add call. The variable is local, so nothing outside this block should need to change. A test would check that the tooltip text is unchanged for no IPs, one IP, several IPs, and with or without an external IP.